The scheduled-task XML check in the logon-task class uses a private helper named `Boolean` to read optional true/false elements. Because that name matches the framework's `System.Boolean` type, calls like `Boolean(node(...),true)==true` read like type conversions, and the helper hides the type name inside the class. The same helper appears in the updates code too. Please give it a name that says it parses a value with a fallback, in every place it is used. Verification results and messages must stay exactly as they are.

The verification method reads the registration XML and compares fields one by one through `require`. Four fields are optional booleans: `LogonTrigger/Enabled`, `Settings/Enabled`, `DisallowStartIfOnBatteries` and `StopIfGoingOnBatteries`. Each goes through `static bool? Boolean(string value,bool defaultValue)`. A null value (element absent) returns the default. Otherwise `XmlConvert.ToBoolean` runs, and a `FormatException` becomes null. A null result fails both `==true` and `==false`, so malformed text is always reported as a difference. All four callers pass `true` as the default. An omitted Enabled therefore passes, while an omitted battery flag fails and has to be written out as false.

The trouble is only the name. A method called `Boolean` inside the class takes over that identifier, so any later plain use of `Boolean` meaning the type (for example `Boolean.TryParse`) would find the method group first and fail or confuse the reader. Even today the call sites look like casts to the type, not like a tolerant parse. Renaming to `ParseBoolean` fixes this without changing behavior. I considered writing `System.Boolean` wherever the type is needed, but that leaves the misleading call sites in place. Pulling both copies into one shared helper is a bigger move across namespaces and is not needed for this.

The body stays exactly as it is, and so do the doc comment's description of the null and default handling and the Russian messages. The updates namespace has its own copy, written as an expression-bodied lambda wrapped in a `Func<bool?>`. I rename it the same way there and rewrite it in the plain statement form so both copies read alike. That copy refers to `System.Xml.XmlConvert` with full qualification, so the plain form's unqualified `XmlConvert` probably relies on a `using System.Xml`, and I need to confirm that before relying on it. All call sites in both files have to change together, or the build breaks.

A test should keep the behavior fixed for each field. An absent Enabled element passes. "false" on either Enabled element is reported. Malformed text such as "yes" is reported for every field, because null matches neither side. Absent battery flags are reported, and explicit "false" or, probably, "0" passes. Whatever the task XML does, the method must return null only when all checks agree.